The festival (jieri) slide closes itself for weapon 104024, but the weapon it actually promotes is 103024. As a result, players who already own or just bought that weapon keep seeing an offer they can't use. The slide should disappear for 103024 instead.

The component does two things tied to one weapon id. At start, it checks StorageManager's GetWeaponData and calls Close on jieriobj if the weapon is already stored. It also registers OnBuyWeaponSuccess for UI_BUY_WEAPON_SUCCESS, which casts options[0] to Outset.PurchaseItem and closes the slide when info.id matches. Both places, and the comments describing them, use 104024. The promoted weapon is 103024, so neither the start check nor the purchase handler ever fires for it.

The fix is to change all four occurrences to 103024 so the two checks stay in agreement. A shared constant would prevent this kind of drift. I'm keeping it to a literal swap, though, because the comments and the code should simply name the right id. I still need to confirm that no other file hardcodes 104024 for this slide.

A test should cover three cases:
- With 103024 already in storage, the slide closes at start.
- A purchase event carrying id 103024 closes it.
- A purchase event carrying any other id, including 104024, leaves it open.